The Eto job tests for the material library dialogs and the beam preview still carry job numbers, J93 to J97, in their method names and in the class summary. Those numbers are an internal tracking scheme. They say nothing about what a test checks, and they drift as work is reorganised. The test names and the summary should describe behaviour only, so failures read clearly and nobody has to know the old numbering to follow the suite.

Five [Fact] methods in this class are named with a job-number prefix: J93 for the materials dialog, J94 for base materials, J95 for beam profiles, J96 for create plate and J97 for the beams preview. The XML summary also refers to the jobs by the ranges J93–J96 and J97. The rest of each name already states the behaviour under test, so the prefix only adds noise. It also ties the suite to a numbering that other material probably no longer shares.

I will drop the prefix from each method name and keep the rest as it is. The test bodies stay the same. In the summary I will remove the parenthesised ranges and leave the wording about the Weight Points button and the headless platform hooks. I could rename the tests more thoroughly, but that would churn history for no gain, because the remaining names are already descriptive. Keeping the numbers in a trait or comment would only preserve the thing I am trying to remove.

Other test files probably use the same J-number convention, and those changes belong alongside this one. I need to check that no stripped name collides with an existing method in the same class. I also need to check whether anything filters tests by these names, such as CI filters or scripts matching "J9". No new test is needed. The pass condition is that the suite builds and these five tests still run and pass under their new names.